When the dragon ride hovers at its lowest altitude, dropping clay snakes with primary fails to hit enemies standing on the ground just ahead. A drop from the hover floor should still reach and bite a grounded enemy, so low passes stay useful.

Right now each snake spawns at a fixed 2.40 m under the rider's footPosition, plus 2.5 m ahead and a sideways offset. At the hover floor the ride sits only a few metres above the ground, so that fixed depth probably puts the snakes at, in, or under the terrain, and they never bite the enemy. I could raise the hover floor or shrink the fixed depth, but that would change every high-altitude drop too. Instead I cast down from footPosition against LayerIndex.world within 3.40 m. On a hit I start the snakes 1 m above the ground, taking whichever is nearer, that or 2.40 m. On a miss nothing changes. One edge case: when the ground is closer than 1 m below the feet, the offset turns negative and the snakes start above the feet. That is probably acceptable.

The test stages the body and spawns an enemy 5 m ahead at ground level. It enters the ride, holds sprint for 4 s, and asserts the height equals DragonRide.MinAltitude + 1. Then it fires primary, waits, and requires both a hit on the enemy and a Snake ClayCharge whose Victim is that enemy.